The UI tests need to match the intended UI behaviour. A component inside a tab group that is tied to a tab ID, such as "social", should learn that its tab has opened, just as the tab's page becomes active. The pause flow should run against an unscaled, real-time clock so that it still works while the game is paused. The connecting popup should not be required to display a timer string.

The tab test builds a TabParent whose children are buttons and TabPage objects, each with a `_TabID`. After a click it checks that the matching page is active, the other page is not, and the selected button is no longer interactable. Nothing checks that other listeners under the same parent are told when a tab opens. I am adding a TabComponent child with `_TabID` "social", created before the TabParent is added, so it should be picked up the same way as the pages. After the frames run I assert `social.Opened`. That pins down the notification and not only the page's active state. The other parts of the project probably need to support TabComponent being registered and opened by the parent, and I still need to confirm how TabParent finds its children.

The pause test creates GameController and no RealTime, but pausing likely stops scaled time. Anything the pause screen relies on for timing probably needs a RealTime instance, so the test creates one. The connecting popup test checks that `_RemainingTimeSecs` drops below 10 and then checks a non-empty `timer_text`. The countdown itself remains a requirement, but the popup should not be forced to show that text, so I am dropping the `timer_text` assertion and keeping the description and countdown checks.